Three places in this class read the SQL Server instance name, database name, ODBC driver and Trusted_Connection flag from the ODBC registry entries. They use opaque local names: `obj1` holds the value that was read, and `odbcKey1`/`odbcKey2` hold the two registry paths. Nothing in the names shows that the first path is the Wow6432Node (32-bit view) location, which is checked first, and the second is the native one used as a fallback. I want these locals renamed so the lookup order is obvious to a reader. Behavior must stay exactly the same.

Each of the three routines, one static-style method building an `instance` and two instance methods setting `this` fields, does the same thing. It picks ASNT or ASNT_EXP under HKEY_LOCAL_MACHINE\SOFTWARE\ODBC\ODBC.INI based on whether the database type is SQLServerType.SQLE. It then calls Registry.GetValue on the Wow6432Node path first and, if that returns null, on the plain path. This happens for Server, Database and Driver, and a null result after both attempts aborts the routine. The first routine returns null and the other two throw ReadPellaRaException with ReadResult.ReadRegistryFailed. Trusted_Connection is read the same way, and the auth type becomes Windows when the value upper-cases to "YES".

The trouble is purely readability. `odbcKey1` is the Wow6432Node path and `odbcKey2` is the native path, and the numbering also runs against the order they are assigned in. `obj1` says nothing about what it holds. Anyone reviewing the 32/64-bit fallback has to decode the names first, and that is where mistakes in lookup order would sneak in.

I'll rename `odbcKey1` to `wow64OdbcKey`, `odbcKey2` to `odbcKey`, and `obj1` to `registryValue`, consistently in all three routines. The code does suggest a bigger refactor: the four lookups are near-identical blocks repeated three times. A small helper that tries both paths and returns the value would remove most of it. I'm holding back for now for two reasons. The failure handling differs between the first routine (return null) and the other two (throw). A helper would also be a structural change mixed into what should be a trivially reviewable rename. Keeping this purely a rename means reviewers can check it line by line for equivalence, and extracting a helper can come as a separate step.

Care points are mechanical. Every use must be renamed, including the redundant `registryValue = null;` right before the Trusted_Connection read. That assignment is harmless and I'm leaving it as is, so behavior doesn't shift. The Wow6432Node path must still be queried first and the native one second. Swapping the names by mistake would quietly reverse the preference whenever both keys exist with different values. The string literals, the SQLE versus ASNT_EXP branching, the "" default passed to GetValue, and the null checks all stay untouched. The new names must not collide with any field or other local in those methods. These are locals declared inside each method, so that probably holds, but the compiler will confirm it.

Nothing outside these three routines refers to the locals, so no other file needs changing. The renamed local `odbcKey` shares a stem with the old names, so I'll search for any leftover `odbcKey1` or `odbcKey2` to make sure none survive.

For tests, the value is in pinning behavior that a rename must not alter, ideally with the registry access abstracted or on a machine with controlled keys. The tests should check that the Wow6432Node value wins when both keys exist. The native value should be used when only it exists. A missing Server, Database or Driver should make the first routine return null and the others throw ReadPellaRaException with ReadRegistryFailed. Trusted_Connection "yes" in any case should set SQLAuthType.Windows.